Pieces on the scavenge board sometimes fail to be cleaned up after their removal animation. If a cell is cleared while an earlier removal tween for a piece in the same position is still running, the older piece is orphaned and left on the board or in the layer. Every removed piece needs to be tracked on its own and disposed of once its animation finishes, even when removals overlap.

Both the full-board clear and the matched-piece removal start a Go tween on the piece with removePieceTweenConfig. They set the tween id to i * 1000 + j and store the piece in tweenedPiecesToRemoveDictionary under that id, probably so the completion handler can find the piece to dispose of. The id depends only on the grid position. If a second removal hits the same cell within the 0.75 second tween, for example a cascade match or a board clear during a match animation, the dictionary entry is overwritten. The first piece's completion then either finds the wrong piece or finds nothing, and one piece leaks.

I'll add a monotonically increasing counter field, nextRemoveTweenId, and use it in both places, so each tween gets its own key whatever the cell. Encoding a timestamp or generation into the position formula would still risk collisions. A counter is simpler and can't clash within a session. Overflow of an int is not a realistic concern. I should still check that the completion callback only reads and removes the entry by tween id and never reconstructs i and j from it. A test should remove the same cell twice before the first tween completes and confirm that both pieces get removed.